When the auto-events editor builds its settings, it forces the fiber type of the selected launch and receive cables through an explicit cast. That cast hides any mismatch between the combo's display item and the settings field. The assignment should rely on the types matching, so the compiler flags any future divergence.

Right now the settings object takes LaunchCableType and ReceiveCableType from the selected items of comboLaunch and comboReceive. Each is read as a FiberTestCableDisplayType, and its FiberType is then cast to TestCableTypes. FiberType is probably already declared as TestCableTypes, so the cast does nothing today. It also does harm. If someone later changes FiberType to a different enum or to an integer, the explicit cast still compiles and quietly maps values by their numbers. The wrong cable type would then reach the settings. I need to confirm FiberType's declared type before dropping the cast. If it is not TestCableTypes, removing the cast will stop the build, which is exactly the check I want.

I am keeping the `as` conversion and its behaviour unchanged. A null selection still throws on the FiberType access, as it does now, so that case stays as it is. This is a change to the type expression only. A test should check that picking a given launch or receive cable puts that same enum value into the resulting settings.